The PowerShell helper that every management task calls takes two flags whose names do not match what callers need. "throwOnError" and "isScript" do not say whether a run is written to the TorviTor event log, or whether the provider's own VM event handling is held off while it starts, stops or imports a VM. Every call site should state both choices plainly. VM lifecycle scripts should be logged with eventing held off. Disk, checkpoint and network scripts should be logged with eventing left on. The generic caller-supplied script runner should do neither. Results must stay the same.

Every task in this class that runs PowerShell goes through TtHelpers.RunPsScript and passes two named flags, throwOnError and isScript. I sort the callers by those values. The disk-attach scripts and the network-settings restore script take a parameter dictionary and pass throwOnError true with isScript false. ImportVm, the string-returning import variant, StartVm, StopVm and the start step after the network restore use the format strings in TtImporterPsScripts, which take {0} as a path or VM id. They pass throwOnError true with isScript true. The generic runner that takes a caller's script and optional JSON parameters passes false for both.

The names hide the real intent. None of these callers tries to catch anything, and each one either returns the string or checks it for "passed:" or "failed:". So "throwOnError" reads like a control-flow switch when what matters at these sites is probably whether the outcome goes to the event log. The helpers write to source TT_Importer in log TorviTor, with id 1 for information and 2 for errors. "isScript" tells apart inline format scripts from parameterised ones. The real difference between those groups is that the inline ones start, stop or import a VM. While those run, the provider's own reaction to VM events should probably be held off so it does not handle changes it caused itself.

I am renaming the flags to bLogResult and bDisableVmEventing and mapping the old values across one for one. throwOnError becomes bLogResult, and isScript becomes bDisableVmEventing. The alternative would be to keep the old names and only change what the helper does inside. That leaves every call site saying one thing and doing another, and the next person would copy the misleading flag. Splitting the helper into several wrappers would spread this logic across more places for no gain. Named arguments already keep the call sites readable.

The mapping has to be exact. The parameterised disk and network scripts keep logging and leave eventing on, and the VM lifecycle scripts keep logging and turn eventing off. The generic runner, in both its null-parameter and JSON-parameter paths, stays unlogged with eventing on, so caller-supplied scripts do not fill the log. The restore task is the one mixed case. It runs the network script with eventing on and then the start script with eventing off. Its check that either result begins with "failed:", ignoring case, stays as it is.

The helper's declaration in TtHelpers has to change with this, and I still need to look at its body so the new flags actually control logging and eventing. I also need to search for any other callers that still use throwOnError or isScript. Those will stop compiling, which is useful because it shows me where they are.

Tests should pin down the behaviour callers see, not the logging. StopVm on a known VM should return exactly "passed:", and a state query afterwards should return "passed:Off". StartVm should then return "passed:", and the state should be "passed:Running". The disk-attach and restore paths should still return strings starting with "passed:" on success. An unknown VM id should still give a "failed:" result and not an exception.